The page that sends a custom SMS to a single person (a student's relative, or a candidate student's relative when the "Aday" query parameter is set) still uses the old enum names for phone types and SMS message types. It looks up the home phone through KisiTelefon.Ev and tags outgoing messages as SMSMesajTipleri.AdayOgrenciKisiyeGonder. The other SMS pages are moving to the current shared enums. This page needs to use the same current names so it builds with the rest of the SMS pages. It should still find the home number and classify these one-off messages the same way the other custom-message screens do.

Right now the page looks up a home number in four places. Two are the existence checks, one for the "Aday" query-string case and one for the normal case. Each calls KisiDAL.findTel with OgrenciYakiniID and shows the "telefon numarası kayıtlı değildir" warning when no row comes back. The other two are the PhoneItem builders. One goes from the relative's YakinID and the other from the candidate's TCKimlikNo via find_byTCKimlikNo. Both read the Telefon column into VeliGSM. All four pass (int)KisiTelefon.Ev as the type. The send handler calls either sendSmsKisiyeByOkulID or sendSmsKisiye, depending on chkGonderen, and both pass SMSMesajTipleri.AdayOgrenciKisiyeGonder.

The other SMS pages are being moved onto the current enum vocabulary. SMSMesajTipleri.bilgi and BilgilendirmeMesaji become Ozel, NotBildirimi becomes Not, and the recipient modes become VeliyeGonder and OgretmeneGonder. This page still uses the older names, so it has to follow. For the phone type, the current name for the home number is probably KisiTelefonTurleri.EvTelefon, which matches the intent of KisiTelefon.Ev. For the message type, this page sends a hand-written message to one person. That is the same kind of message the teacher-specific page now tags as SMSMesajTipleri.Ozel, so I use Ozel here too. I don't look for a candidate-specific member.

I could add a local alias or a small helper around findTel to hide the type argument. That would leave this page with its own way of doing something the sibling pages do directly. I keep the call shape exactly as it is and only swap the enum references. The DataSet handling, the Rows/Telefon access and the warning text stay untouched. I keep a short trailing comment on each changed line that records the previous name, the same way the neighbouring pages do, so anyone comparing logs or stored codes can map old to new.

The main risk is the numeric value. findTel takes an int, so what matters is what (int)KisiTelefonTurleri.EvTelefon evaluates to. It needs to equal the stored type code for home phones. If it doesn't, the existence check will start showing the "no phone" warning for people who do have a home number, and the builders will pick up the wrong row. I still need to check that value against the phone-type data. The same goes for SMSMesajTipleri.Ozel: the SMS manager probably records or categorises messages by this type. Anything that reported on the old candidate-specific type would now see these sends under Ozel, so that reporting is worth a look.

Both branches of the chkGonderen check have to change together. Otherwise one path keeps the old message type. The "Aday" and non-"Aday" lookups also have to change together, or the existence check and the number actually used could disagree. All four phone lookups and both send calls change in the same pass. I leave ddlMesajGondermeSecenekleri and kalanSMS alone.

A test should confirm that the page builds with the current enums. With a relative who has a home number stored, the existence check should not warn and the PhoneItem should get that number in VeliGSM. This needs checking for both a normal relative and one reached through the "Aday" path. A relative without a home number should still get the warning. Sending should reach the SMS manager with SMSMesajTipleri.Ozel whether chkGonderen is checked or not.